In the tray overflow detection code, a local flag is named as if it says whether the tray is enabled. It actually records whether any chevron candidate button was seen during the probe, and it sits right next to a real enabled check on the taskbar window. The name should say what the flag means, so nobody misreads the final decision. Behaviour must not change.

The local `trayEnabled` starts as false. Inside the per-toolbar loop it is OR-ed with `buttons.Any(IsChevronCandidate)`, so it only means that some button looked like a chevron candidate. The final condition then pairs `!trayEnabled` with `IsWindowEnabled(tray)`. Read quickly, that looks like "tray not enabled and tray enabled", which seems contradictory. The comment above it says the real intent: conclude there is no chevron only when the scan was complete, the pinned icon exists, no chevron candidate was seen, and the taskbar window is enabled.

I'm renaming it to `chevronCandidateSeen` at its declaration, its one assignment and its one read. Nothing else changes: the initial value, the OR accumulation, and the order and meaning of the `hasChevron = false` condition stay as they are. I could have added a comment instead, but that would leave the misleading name in place. No test should change its outcome. Any existing coverage of the no-candidate, pinned-present path should pass unchanged.